Shapes drawn through TestUnsetTwice come out wrong. The first point is sent to the path twice, and the final point is never drawn, so polylines and polygons miss their last segment. Every supplied point should appear once, in order, so the outline matches the input.

Right now TestUnsetTwice calls path.MoveTo with HasParams[0]. Its loop then runs i from 0 while i < HasParams.Length - 1 and calls path.LineTo for each index. That draws a zero-length LineTo back to the starting point and skips the last element of HasParams entirely. The doc comment even describes this behavior, so it has to be rewritten along with the loop. The fix is to start the loop at 1 and run it to HasParams.Length. The MoveTo covers index 0, and every later point, including the last, gets exactly one LineTo. I'm not trying to compensate elsewhere, for example by appending the last point after the loop, because the off-by-one is in the loop bounds.

For edge cases, a single-point array now produces only a MoveTo, with no degenerate LineTo. An empty array still depends on whatever guard sits before HasParams[0] is read, and that needs a look. A test should check that an N-point input yields one move plus N-1 lines, ending at the last point.